The constructor layout of the calibration "master method points" control, and of the related result and point-count screens, gives every pixel position and size as a hexadecimal literal, such as 0x260 for a label width or 0x94 for the info panel height. This is hard to read and hard to compare with the decimal ClientSize of 640 by 480 and the decimal column widths of 300. Every layout value in these constructors should be written in decimal. The rendered layout must stay pixel-for-pixel the same.

The TpsCtrlMasterMethodPoints constructor sets the bounds of LabelDescription, LabelItemType, LabelItem, LabelAction, _lbMethod and _cbMethods with hex literals. It also sets InfoPanel.Height to 0x94 and the bottom FlowLayoutPanel's Height to 0x28. The same constructor already uses decimal for ClientSize (640, 480) and for the column widths of _chHeader1 and _chHeader2 (300). Working out whether two controls line up means converting in my head, for example that 0x80 is 128, the right edge of LabelItemType at 16 plus 112. Decimal values make those relations plain: the description and action labels are 608 wide inside a 640-wide client area with a 16-pixel left margin, and the method row sits at y 112.

I convert each literal one for one rather than move the layout to a designer file or to named constants. The only goal is readability with no change in behavior, and a mechanical conversion is easy to check. The same hex style appears in the result dialog's menu height of 0x28 and in TpsCtrlMasterMethodPoints_Dif's _lbPoints and _cbPoints bounds, so I convert those in the same pass. Otherwise the family of controls would mix both styles. In the _Dif control, _lbPoints at x 312 with width 140 ends at 452, and _cbPoints starts at 456. Both share y 112 with _cbMethods, which keeps the same alignment as before.

The risk is a conversion typo, so I recheck each value: 0x1a is 26, 0x3c is 60, 0x30 is 48, 0x70 is 112, 0xb0 is 176, 0x1c is 28, 0x138 is 312, 0x8c is 140, 0x1c8 is 456 and 0x50 is 80. No logic, event wiring or control order changes. A test or a visual check should confirm that each control's Bounds and each panel height match the old values exactly.